When the proxy replies with valid JSON whose top level is not an object, such as a bare array, the response handling breaks instead of reporting an invalid response. That kind of reply should surface as an InvalidResponse error, the same as a reply that fails to parse, so callers can handle it consistently.

Today ProxyClientResponse deserializes the reply with MiniJSON and casts the result to a dictionary with `as`. A parse failure is caught and turned into a ProxyClientException with InvalidResponse. A reply like "[1]" parses fine, though, so the cast silently yields null. The code then goes on to the ContainsKey check, which throws on the null Response. The existing comment already admits this. The fix belongs right after the try/catch: if Response is null, set Error to an InvalidResponse ProxyClientException carrying the same "Error parsing response" message and return early. I prefer this over pushing null checks into every later lookup, because a non-object top level is simply a malformed reply. There is no inner exception to attach in this case. I also update the comment so it describes the new behaviour.

In the tests I pin this down by constructing a ProxyClientResponse from "[1]". Its Error.ErrorCode should equal the InvalidResponse code cast to int. It sits alongside the existing socialLinkNotFound assertion.